The copy commands still look up their user-facing text through WelreLio.Core.Localizer.Translate. The other desktop and mobile code is moving to a single shared localization entry point, and this file falls behind. The texts affected are menu titles for copying thoughts, links and editor text, the "copied" notifications, and the status-bar error messages. All of them should resolve through the same shared lookup as the rest of the app. Translations and plural forms must come out identical to today. Keeping one lookup path matters so that language switching and missing-key behaviour stay consistent across every screen.

Every translated string in these copy commands goes through WelreLio.Core.Localizer.Translate, and each key comes from Decode. There are a few call shapes. Some pass a key, an int and false. Some wrap the key in Pluralize with the selection count. Two pass a string array of arguments, one the count and the other thought.Name. The covered paths are the title for zero, one or many selected thoughts, the link-under-caret case, and the header-text versus body-text editor cases. There are also two menu-source variants, the thoughts-copied notification, the copy-link notification, and the two StatusBar.ShowError paths.

The related files are already being switched from WelreLio.Core.Localization.GetString and WelreLio.Common.Localization.Translate to global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText, so this file needs the same treatment. I don't know why that namespace has such an unusual name. What matters is that it is the common target the other files use. Leaving Localizer.Translate here would mean copy commands could behave differently from the AI generation dialogs and sync prompts, for example in caching, fallback or language changes. That kind of split is hard to spot.

I'll keep the change mechanical: same keys, same Decode calls with the same arguments, same Pluralize wrapping, same second and third arguments. Only the callee changes. The other files call GetText with a key, an int and a bool, so that overload exists. I still need to confirm GetText also takes a key plus string[] for the count and thought.Name calls. If not, those calls would need a different overload, and I'd check before assuming. I'll use the global:: qualifier as the other files do. This code lives inside WelreLio.Desktop.Commands, so a bare WelreLio prefix could bind to a nested namespace or type. Fully qualifying avoids that. A using directive or a local wrapper would also work, but it would differ from the other files and add a second pattern.

Some edge cases need care. The zero-count branch builds its title by appending separators and ActiveThought.Name around the translated text. The single-selection branch does the same with the thought's name. Those concatenations stay outside the call, so only the translated fragment moves. One link-title call passes an empty first Decode argument. That works today and should behave the same on the new lookup, but how GetText handles an empty or unknown key is worth a check. The notification built from the count, a separator and the translated suffix keeps its structure.

Beyond this file, any remaining callers of Localizer.Translate elsewhere in the project probably need the same switch. Once none are left, I can decide whether the old Localizer should stay as a thin forwarder or be removed. I'd search for it before deleting anything. Notification.Create, StatusBar.ShowError and the category and ID arguments stay as they are.

A test should pin down that the command title text is identical before and after across several cases. These are counts of 0, 1 and more than 1 with a selection, the link-at-caret case with an empty editor selection, and the header-text and body-text cases. The default/main-menu source path matters too. With a non-default language loaded, the copied-thoughts notification and the copy-link notification with a thought name should show the translated, formatted text. The error path should pass the translated prefix and ex.Message to ShowError.